The downgrade wizard tests each build the same fixture by hand: a new Wizard, an AppsDowngradeSelectStep with a fresh AppLoader, an AppsDowngradeSetupStep for some user selection, and then a call to start the wizard. This repetition makes the tests noisy and makes new downgrade scenarios tedious to add. I want that setup written once and shared, with no change to what any test checks.

Two tests set up the downgrade flow the same way. DowngradeAllWalksTheInfoAndTheListAndHandsOverEveryApp and DoNotDowngradeGoesBackToTheSetupAndHandsOverNoApps each create a Wizard and build an AppsDowngradeSelectStep from wizard.Root, a new AppLoader and null. Each then wraps it in an AppsDowngradeSetupStep with a trailing true and calls wizard.Start(setup). The only difference between them is the UserSelection passed in: All in one test, Some in the other. I'll move this into a static helper in the test class. It takes the selection, performs the same construction and start, and returns the wizard, list and setup as a tuple. The file already has a small static fixture builder, Scanning, so a sibling helper fits its style.

I'm returning a tuple rather than a fixture class because the tests need different parts. The first test uses all three values. The second only needs wizard and setup, so it can discard list with an underscore. The helper must call Start before it returns, because both tests begin by calling wizard.Next() right away. Each call still builds a fresh Wizard and AppLoader, so tests share no state. No assertions change, and the existing tests should pass exactly as before.